Footer function-key buttons are built by hand, in slightly different ways, on each screen. On this selection dialog the "選択" button takes a tab stop, unlike the search screen's footer buttons. Footer buttons should look and behave the same on every screen.

Right now this dialog builds its "選択" button inline. It creates a BaseButton named btnOK, sizes it 100x30, puts it at (390, 0), adds it to pnlfooter and wires Click to choose(). The search screen already has a private helper that does the same steps and also sets TabStop to false. Other screens, and the sheet preview dialog, repeat the steps by hand. So the same code exists in several places and the results differ a little, most clearly in tab behaviour. I'm moving that helper into the base form as a public static that takes the target container. A static is needed because the preview dialog is a plain Form built on the fly, not a subclass, and it needs the same button.

Here the button ends up with the same name, text, size and position. The one deliberate change is that it no longer takes a tab stop. Double-click on a grid row still calls choose(), and so does clicking the button. The btnF06, btnF10 and btnF12 adjustments above it stay as they are. A test should check that pnlfooter holds a btnOK at (390, 0), 100x30, with TabStop false, and that clicking it runs choose().